In job 27, the car's headlight should come on 3 s after the player is seen behind the car and go off 10 s later. It should also work when the player is already behind the car at the start, not only after moving there. It should fire once for each stay, not keep retriggering while the player remains there.

The raycast component on the car probably reacts only to the player arriving behind it, not to the player being there. So if the player is already in the ray's path from the first frame, the 3 s headlight delay may never start. The current HeadlightFollowsPlayer test hides this: it runs 0.02 s and only then moves the player to (0, 0, 9). I want detection based on the player being seen. It needs a latch so the on/off sequence runs once while the player stays, and re-arms when the player leaves, rather than restarting the 3 s timer every frame of contact. I still need to check how the raycast schedules its timers, so that the latch does not block the red marker turning off after deadact.

The test should drop the repositioning and just run 2.92 s from reset. At that point lightoff and red should still be active and the headlight off. After 0.2 s more, the headlight should be on and lightoff off. The later asserts should keep checking the 10 s switch-off.